In the solution editor's search results, clicking a matched filter under a business service entry opens the prechecks page instead of the filters page. Filter results should link to the filters page, so users land where the matching filter is edited.

When IsFilter() is true, the search result component renders a child component for each filter. It passes "Filter:" as the title and builds UrlSegments by appending "Prechecks" to the parent's segments. The comment even says this is deliberate, so filter links resolve to the prechecks page. That is the bug: the title says filter but the link goes elsewhere. The fix is to append "Filters" instead and to rewrite the comment to match. I am keeping the component type, the parameters and the Depth handling as they are.

I still need to confirm that the route for the filters page actually expects a "Filters" segment at that position. If not, the link breaks instead of just going to the wrong page. A test should render a filter result and assert that the last UrlSegments entry is "Filters". Prechecks should still produce "Prechecks".